When VCA mode is switched on for bus A, the VCA buttons appear on both sides regardless of where each side of the bus takes its signal. When a side is fed pre-EQ, pre-fader, or pre-fader post-mute, a VCA control there is misleading and should be hidden. The PTG left control should also start out hidden in the layout instead of showing.

Today the VCA-on branch always makes VCABusLeft visible. It hides VCABusRight only when BusAStereo_Value is greater than zero, because a stereo bus shows just the left button. Neither decision looks at the bus source. I'll cast BusA_LeftSource_Value through short to Galritra.Objects.BaseObject.BusSource and collapse VCABusLeft when the source is PreEqSource, PreFaderSource or PerFaderPostMute. For the right side I'll do the same cast on BusA_RightSource_Value and fold those three sources into the existing stereo condition, so the right button collapses if the bus is stereo or the right source is one of them. Keeping it inside the existing branch is simpler than adding a separate visibility pass. It also keeps the stereo rule together with the source rule in one place.

One edge case is the cast: if the stored value falls outside the enum, it matches none of the three sources and the button stays visible, which is a reasonable default. I still need to check whether anything re-runs this logic when a source value changes while VCA mode is already on; if nothing does, the buttons would go stale. Separately, PTGLeft's initial Visibility in the layout code goes from Visible to Collapsed. Tests should check each of the three sources on each side in both mono and stereo, and confirm that other sources still show the buttons.